The device Information tab misbehaves in several ways. A line in the details text with no colon, such as a blank-looking or free-text line, crashes the tab while it is being built. Values that contain colons, like times or MAC addresses, lose everything after the second colon. The manufacturer logo never appears in the header. The category, name, manufacturer and spacer labels end up stacked or collapsed instead of laid out one under another at the intended spacing. The tab should tolerate such lines, show full values and the logo, and lay out its labels properly.

I'm starting with how the details text is parsed. Each line of infoTabDetails.Lines is split with a plain Split(':'), and only fragments 0 and 1 are used. That truncates any value containing a colon: "Time: 12:30" becomes "12". It also means a non-empty line with no colon yields a single fragment, so the sHeaderFrgs[1] access throws. The existing comment even says so. Both problems sit in the split: the truncation comes from splitting on every colon instead of on the first one, and the crash from indexing fragment 1 without checking the fragment count.

The fix I want is to split into at most two parts with the count overload. Then the value keeps every further colon, and a line with no colon shows up as a one-element array. I'll skip such lines together with the existing empty-field case. The fields and values lists are filled side by side, so skipping before either Add keeps them aligned by index. That matters because the later loop starting at index 2 treats entries 0 and 1 specially. A line like "Field:" still produces two fragments and just gets an empty value, which seems reasonable. A line starting with a colon is still skipped by the empty-field check.

Next is SetDockLabelSize. It sets MaximumSize to a zero width, meaning unconstrained, with a height equal to the measured text height plus top padding. It then copies that MaximumSize straight into Size, so every label it touches gets a width of zero. I'd rather not drop the MaximumSize cap, because the height limit is deliberate. So I'll keep it and give Size an explicit width: the measured text width rounded up with Math.Ceiling, plus Padding.Horizontal. The height stays as MaximumSize.Height. Rounding up avoids clipping the last glyph when the measurement is fractional.

The logo is the simplest part. _informationTabManufacturerPictureBox gets its Image assigned, falling back to Resources.CTLogo. As far as I can tell from this method, it is never put into a container, so it probably never renders. I'll add it to _informationTabHeaderPanel.Controls right after the image is chosen, before the details panel is built.

The layout bug looks like a copy-paste slip. After each label is added to _informationTabDetailsPanel, the code assigns _informationTabDetailsPanel.Location, repeatedly, using the running position counter. That panel is created with DockStyle.Fill, so setting its location does nothing useful, and the labels themselves keep their default location. The clear intent is to place each label at x 15 and step position by 15 each time. So I'll set the location on lbCategory, lbName, lbManufacturer, the gray padding label and the second white padding label instead. The position increments stay exactly as they are so later offsets don't shift. If some of these labels are docked, the dock may still override Location. That probably needs a look at the LabelEx initialisers, but assigning to the label is correct either way.

For tests, I'd pin down the parsing first. A value with extra colons, such as "Time: 12:30:05", must come through whole. A text containing a colonless line must not throw, and it must leave the field and value counts equal and aligned. Empty-field lines must still be dropped. After SetDockLabelSize, a label with non-empty text should have a width equal to the ceiling of the measured width plus horizontal padding, and a height no greater than its MaximumSize. After the tab is built, the header panel's controls should contain the picture box, and the category, name and manufacturer labels should have distinct, increasing Y locations.